The integer field in AssetBundleController that tracks JSON downloads in flight is called `_isDownload`. That name reads like a boolean flag. In fact the field is a counter: DownloadJson increments it, decrements it on each exit path, and three carousel-populating coroutines wait while it is above zero. The name invites mistakes such as assigning true/false-style values or checking it as a single flag. Please rename it so it plainly says it counts pending downloads. Behaviour must stay exactly the same.

Right now `_isDownload` is a private int. DownloadJson increments it on entry. It is decremented in three places: when there is no internet and no cached value under prefsKey (just before the `yield break`), when there is no internet but a cache exists and `_local` is set true, and after a successful download is written to PreviewLabs.PlayerPrefs and flushed. Each of PopulateProceduresCarouselBySerial, PopulateProceduresCarousel and the third populate coroutine polls every 0.1 seconds while the value is greater than zero, but only when `waitDownload` is true. So the field really is a count of outstanding DownloadJson calls, and several can overlap. The "is" prefix hides that.

I'm going with `_pendingDownloads`. It says what the number means, and the existing `> 0` comparisons read naturally with it. I considered turning it into a bool, but that would break overlapping downloads: the first one to finish would release the waiters early. Keeping it an int and renaming it is the right scope. I won't change any increments, decrements or wait conditions.

Because the field is private, every use should be inside this class. Probably nothing outside touches it, though a quick project-wide search for `_isDownload` is worth doing to rule out reflection or string-based access. I also need to catch every occurrence: the declaration, the increment, the three decrements and the three wait loops. Missing one would fail to compile, so the compiler will catch it.

Since this is purely a rename, any test should confirm behaviour is unchanged. With `waitDownload` true, the populate coroutines should keep waiting until all concurrent DownloadJson calls have finished, whether each ends by success, by cache fallback, or by the no-cache early exit. The counter should return to zero in each of those cases.